The model enums cannot represent several values that now arrive from devices and configuration. Newer driver flavours, an extra configuration file format, a new output accessory type, a batch of additional device status names and a new colour capability have no matching member. Some sources also use different spellings for values we already have, such as an information-level severity or a "none"/"off" support level. Today these inputs fail to map or fall back to a wrong value. All of them should be accepted, and existing stored values must keep their meaning.

These enums are a closed vocabulary today. The driver enum stops at V4. The format enum (Binary = 0, Xml, EncryptedXml, Json) has no plain-text entry. Both accessory enums end at GenericAccessory, and the status enum ends at OpenedDoor. The support-level enum only knows NotSupported, Obsolete, Recommended and Ok, and the severity enum only None, Info, Warning and Error. Anything outside those names probably fails when it is parsed by name. That is the gap: the data has moved on and the model has not.

Where a value is genuinely new, I append a member at the end of its enum so the implicit ordinals of existing members stay the same. That matters if any of these values are stored or sent as integers. Where a source only uses a different word for something we already model, I add an alias that has the same underlying value, not a separate member. None and Off become aliases of NotSupported, Information of Info, Success of None, and SiriusGray of Gray. In the Radar result enum, None becomes an alias of Success. That way callers that switch on the existing members keep working. In the flags enum, Sirius takes 1 << 22, the next bit after ChromaticBlue, and that is still within an int. I need to confirm that no other member already uses that bit. The new status names, such as DoorOpen next to OpenedDoor, overlap in meaning with existing ones, but I keep them as distinct values because I can't assume the sources use them the same way.

Aliases have one edge case: calling ToString on a value that has several names may return any of them. Serialisers or UI text that write enum names could therefore change output. Switch statements, converters and resource lookups over these enums probably need a look so they handle the new members. Tests should check that every new name parses, that the existing numeric values are unchanged, and that aliased values still serialise the way we expect.